The test method names in our test classes carry ordinal prefixes such as C16_, C17_ through C22_ in the quests-and-endings tests. The same pattern runs through the menu, shop, garden, talk and door tests, and the HSM tests use H1_ to H5_. These numbers say nothing about what is tested. They also suggest an order between tests that are meant to be independent, and they clutter test output. Drop the prefixes so each name reads only as its descriptive behaviour sentence. Keep the naming consistent across every test class, and leave test behaviour unchanged.

In this class each test is an xUnit Fact whose name begins with a C-number, such as C16_Elizabeth_RitualOfferingsOnceADay_FortunesAndGiftsEndTheDay and C22_WaitingRoom_TheWaitOpensTheHellDoor_TheResetButtonRestartsIt. After the number comes a subject plus the behaviours being checked, separated by underscores. The number adds nothing. The descriptive part already identifies the test. The numbering also runs across several classes (C1–C9 in the menu and shop tests, C10–C12 in garden/pickup/piss, C13–C15 in talk/doors/world, C16–C22 here), so it couples files that should stand alone, and any new test inserted in the middle would force a renumber.

I could make the prefixes actually encode something, or rely on a test-ordering attribute. But nothing in these bodies depends on running order. Each test starts from its own Game.Play or Game.Reset setup, and xUnit does not run Facts in name order anyway. So the simplest honest fix is to delete the prefix and keep the rest of each name exactly as it is. I also keep the existing spelling, including "Pilgrimes" in the cyborg test, so this stays a pure rename and introduces no other churn.

The rename has to happen everywhere at once, or the convention ends up half-applied. That means the MenuAndShopTests, GardenPickupAndPissTests, TalkDoorsAndWorldTests and HsmTests classes as well, where the H1_–H5_ prefixes go the same way. Anything that filters tests by fully qualified name, such as CI scripts or run configurations, probably needs a look, since the old names would no longer match. Test bodies stay untouched. Separately, the driver Program's flow has an unused player local assigned from GameObject.Find that can go in the same cleanup. It is dead code, and the Click and Press calls after it stay as they are.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same number of Facts, with the new names, and that they all pass as before. I should also make sure no two methods in a class collide once the prefixes are gone. The remaining descriptive names are all distinct, so that holds.